The editor tests and the clock tests each carry their own copy of the same loop that samples every other row and column of a bitmap and counts matching pixels. Only the colour test differs. Both should share one sampling routine, so a change to the sampling happens in one place.

Right now CountRed in EditorTests walks x and y from 0 to width and height minus one in steps of 2. It calls GetPixel and counts pixels with R above 200 and G and B below 80. CountDark in ClockTestBase has the same nested loop but asks IsDark for each point. The only real difference is the predicate. So I'm pulling the loop into a public module function that takes the frame and a Func(Of Color, Boolean), and both helpers turn into one-line calls. That is better than having EditorTests inherit from ClockTestBase just to reach a protected helper, and a module is visible to both classes.

The shared routine takes an Image and casts it to Bitmap before GetPixel. CountRed already passes a Bitmap. CountDark's frames probably are bitmaps too, but that needs a check. CountDark's predicate becomes GetBrightness below 0.5, so I still need to confirm that matches what IsDark did. I'll also check whether IsDark is still used anywhere. Existing assertions on red and dark counts should produce the same numbers as before.